In the pet button layout code, the method that places each pet button is called `Positionary`, which doesn't say what it does. Its spacing arithmetic also carries a needless float cast. The method should read clearly, with the button layout behaving exactly as it does now.

`Positionary(int num)` reactivates `Btns[num]`. It then derives an interval from the first `PetButtons` entry's widget width times its x scale, plus 10. From that it computes an x offset that centres `PetManager.LengthPetInfo` buttons around zero. The only caller is the loop that runs after `ButtonsDisable()`. `Positionary` isn't a meaningful word, so I'll rename the method to `SetButtonPosition` and update that loop call. The method is private by default, but other code in the project could still call it by name, so that needs a quick search. The `(float)num` cast is redundant, because adding `0.5f` already promotes `num` to float. Dropping it gives the same result.

I'm not changing the interval formula or the centring. A rename plus removing the cast shouldn't move any button. A test should pin the computed x positions for a few counts of `LengthPetInfo`, for example one button at zero and an even count arranged symmetrically.